The top-up panel's code uses names copied from other screens, which makes it misleading to read. The list that tracks the exchange-rate (tỷ giá) cells is called a "friend" list. The card-entry panel opened for Viettel, MobiPhone and VinaPhone is held in a variable named after the player-info panel. The SMS syntax picked for the top-up message carries a "10" suffix that does not match the tier it is meant to hold. Please rename these so they describe what they are. Behaviour must not change. This is part of a wider naming cleanup across the UI scripts.

Today PanelTopUp keeps the cells it spawns into goScroll in a field named mLstGoCellFriend. When the tab changes, it walks that list and destroys each non-null cell, clears the list, then loads "CellSelection" once per ActionItem and adds each new cell back. Nothing in this flow has to do with friends. The rows are exchange-rate entries, so the name probably survives from a friend-list screen this panel was based on. I want the field to say what it holds, so mLstGoCellTyGia.

The three card handlers (Viettel, MobiPhone, VinaPhone) share one pattern. Each finds "UI Root", loads "PanelTheCao", adds it as a child, sets its local y to 100, gets the PanelTheCao component and calls SetIssuer with "VTT"/"Viettel", "MOBI"/"MobiPhone" or "Vina"/"VinaPhone". The spawned object is stored in goPanelPlayerInfo, so anyone reading the code could think a player-info popup is being opened. Renaming it to goPanelTheCao in all three makes it match the resource and component names on the same lines. I'm tempted to fold the three handlers into one helper that takes the issuer pair, and the duplication invites it. But this task is naming only. Restructuring would widen the review and mix a behaviour-neutral rename with a refactor, so I leave the shape alone.

In the SMS path, the code loops over BemContext's lstSmsSyntax and converts each serviceNumber to a string. It takes the second character, defaulting to '1' when the string has only one character, and picks the first item whose second character is '7'. It then sends serviceCode plus the username to that number through TakePicture.SendSms, shows the "Hãy kiểm tra tài khoản sau ít phút" toast and destroys the panel. The holder for that item is named sSmsSyntax10, which doesn't match the tier this lookup is meant for. I'm renaming it to sSmsSyntax15 to match the amount this button is intended to represent. The selection rule itself stays exactly as it is: the comparison against '7', the one-character fallback, and the break on first match. The local char sms10 keeps its name for now. The rename is only about the selected item, and I'd rather not touch the character logic in this pass.

Every rename is local to this class. mLstGoCellTyGia is private, and the other names are method locals, so no other script can refer to them. I should still search the project for mLstGoCellFriend in case something reaches it through reflection or a SendMessage string, which is unlikely but cheap to rule out. Unity serialization also matters. Private fields without SerializeField are not saved into prefabs or scenes, and this list is created inline with new List, so renaming it should not drop any inspector data.

This goes along with similar cleanups elsewhere, such as the scene variable in PanelSendMessage and PanelSelectGender, the label lookups in GamesScene, and the help and news handlers. I keep each file self-contained so it builds on its own.

No behaviour changes, so checks should confirm that nothing moved. The project should compile. Switching tabs repeatedly should still leave exactly one set of rows, not stacked duplicates. Each carrier button should open a single PanelTheCao at y = 100 with the right issuer code and display name. The SMS action should still choose the first syntax whose service number has '7' as its second digit, send code plus username to it, show the toast and close the panel. If no entry matches, it should still send nothing.